The label that shows the latest available version calls ToString() on a value that is already a string, once on the background-thread path and once on the UI-thread path. It works but adds clutter. Assign the value directly so the display code reads plainly, with no change in what users see.

The method updates lblLatestVersion from p_LatestVersion. When InvokeRequired is true it marshals through BeginInvoke with a MethodInvoker lambda. Otherwise it sets Text directly. Both branches call p_LatestVersion.ToString(). I'm treating p_LatestVersion as a string already, probably declared that way in the method signature, so the calls do nothing. I'll confirm the parameter type before editing. If it were some other type, removing ToString would break the build, which makes the check quick.

The fix is to drop the redundant call in both branches and leave the InvokeRequired/BeginInvoke structure alone, since the cross-thread handling is correct. One edge case: if p_LatestVersion is null, ToString would throw, while plain assignment just clears the label. That is a small change in behaviour. No callers need to change. A test should show that the label displays the passed version string whether the update comes from the worker thread or the UI thread.